Two dialogue bugs need fixing. First, once one dialogue ends and another begins, the new NPC and player lines do not show. Clearing the dialogue seems to remove the wrong thing: the container the messages live in, not the messages themselves. The next conversation then has nowhere to appear. Second, setting a balloon's transparency has no visible effect, so balloons cannot be faded.

Clearing should empty the message list and leave the container intact, so later balloons appear normally. Setting a balloon's alpha should change what the player sees. Both should be covered by the existing dialogue test.

Right now DialoguePositioner.RemoveAllChildren loops over transform.childCount and destroys transform.GetChild(i). The positioner's own transform is not where the balloons live. They are parented under messageContainer, which the test reaches as messages. So clearing destroys the container, or anything else sitting beside it, and leaves nothing for the next SpawnBaloon to stack into. The fix is to loop over messageContainer's children, from the last index down to zero. I could instead re-create the container after clearing, but that would break the references the positioner and the test hold. Emptying the right parent is the smaller, truer fix.

For alpha, UIBalloon.Start is empty, so canvasGroup is probably never assigned and SetAlpha has nothing to write to. Fetching the CanvasGroup with GetComponent in Start fixes that. One edge case: a prefab without a CanvasGroup leaves canvasGroup null. The player balloon prefab in the test has no CanvasGroup, so I should check whether SetAlpha tolerates a null before I rely on it for every balloon. Also, because the lookup happens in Start, SetAlpha called before the first frame will still find nothing. The test calls it only after many frames, which is fine.

In the test I give the NPC balloon prefab a CanvasGroup. After the balloons have stacked, I set the first balloon's alpha to 0.5 and assert that the CanvasGroup reports 0.5. At the end of the flow I call manager.Clean(), let one frame pass so the Destroy calls take effect, and spawn "Again". Then I assert that messages holds exactly one child and that its text is "Again". That pins down that the container survives and that the old balloons are gone. The no-exceptions check stays last.